When an intercepted call runs inside another intercepted call, the inner call wipes the execution context id on its way out. Everything the outer caller logs afterwards shows no id instead of its own. Each call should give its caller back the id that was in place before it, or none if there was none.

Today `ExecutionContextDefiningInterceptor.Invoke` generates a fresh name and sets it. In the finally block it unconditionally calls `ClearExecutionContext`, and the comment there admits that an enclosing id is freed, not restored. The interceptor holds only an `IExecutionContextSetter`, so it has no means to read what was set before. I'll widen the field to `IExecutionContextManager`, which offers `GetCurrentExecutionContext`. I still need to check how the constructor builds that field so it yields a manager. I capture the current value before setting the new one. In the finally block I put it back. When the captured value is the "-" marker for no context, I clear instead of setting "-" literally, so the outermost call still ends in the cleared state it has today.

Restoring happens in the finally block, so it also holds when the inner call throws. I'm not pushing a stack onto the manager: a local capture per invocation nests naturally. A test should wrap an intercepted scanner inside an intercepted outer call. It should assert that the outer call sees an ECXT id both before and after the inner call, and that the id is the same both times. It should also assert that the context reads "-" once the outermost call returns.